In PlayerController, the field that caches the level's sprite texture is called `text`. That name reads like a string or a UI text component, not the level texture that every terrain probe samples. The collision code queries this field many times for alpha checks, so anyone reading ground, step or wall detection has to trace back to Start to learn what it is. Rename the field so it plainly says it holds the level's texture. Runtime behaviour, including ground detection, step climbing, wall stops and the jump guard, must stay exactly as it is.

The player caches `level.GetComponent<SpriteRenderer>().sprite.texture` in a private `Texture2D` field named `text` during setup. Every physics tick after that, the controller raycasts forward from several probe transforms. It scales each hit's `textureCoord` by the texture's width and height to get pixel coordinates, then checks whether `GetPixel(...).a > 0` there to decide whether terrain is solid. It does this for rightDown, leftDown, forwardHighh, backTop and hitRight, and again in the "just stop in wall" and "don't jump if hitting a wall" blocks. The field is read in all of those places, and the name `text` says nothing about any of them.

The problem is readability. In Unity code `text` almost always means a string or a Text component, so a reader who sees `text.GetPixel` has to stop and look for the declaration. I want the field to say what it holds: the level's texture. `levelTexture` does that and matches the `level` object the texture comes from.

I'm keeping the cached field and renaming it. I'm not inlining a `level.GetComponent<SpriteRenderer>().sprite.texture` lookup at each use, because that would add repeated component lookups inside the per-frame raycast code and change when the texture is read. I'm also not pulling the repeated uv-scale-then-alpha-test pattern into a helper here. That would be a worthwhile cleanup, but it is a structural change I'd rather review on its own. This change should be a pure rename.

Edge cases are few because nothing semantic moves. The assignment in setup stays where it is, and every width/height scaling and alpha comparison keeps its operands and the `> 0` threshold. The leftDown check still requires `Time.time-startTime>=timeToDetect`. The hitRight step still sets `speed.y = PhysicsConfig.verticalSpeed`. The `!nocol` gate still wraps the terrain contact logic. If the level has no sprite, the null reference happens at the same point as before.

The field is private by default, so nothing outside the class should reference it. It isn't public or serialized, so Unity has no saved inspector value to lose. I still need a project-wide search for `text` on PlayerController instances to confirm there's no reflection or string-based access. I also need to make sure I catch every use in the class, including any I'm not looking at right now. The compiler will flag any I miss, because the old identifier will no longer exist.

Tests are mostly "it compiles and plays the same." If a play-mode test exists or is cheap to add, it should pin down four things against a known level sprite. A player placed over opaque pixels becomes grounded with `speed.y` zeroed. A jump isn't cancelled within `timeToDetect` of starting. A forward-low opaque hit lifts the player at `PhysicsConfig.verticalSpeed`. An opaque forward-high probe stops horizontal movement and blocks jumping. Running these before and after the rename should give identical results.